The activity tests start the game their own way: they create a fresh world, seed the server, load, walk to the ready menu through a world helper, and dismiss the login reward. Other test classes each have their own starter too. Every suite should share one way of reaching the ready menu, so the activity tests need to move onto it. Persistence across a restart should be checked in the tests that make the claim or purchase, not in a separate duplicate. The out-of-window test should also show that a payment that is not done does not count.

Today `ActivityTests` stands alone. Its `Start` calls `World.New`, seeds the activities through `Host.Server.SeedActivities`, widens each activity's window to -24..24 hours, lets the caller adjust the server list, and then loads "Loading". It waits four seconds, calls `World.ToReadyMenuTutorialsDone`, and taps the daily reward panel's OK button. Meanwhile a `PlayerTest` base in the slot tests' file reaches the ready menu through `World.StartGame`. `StoryLevelTests` has its own `Veteran`. So there are three starters that differ in small ways, such as whether today's login reward is marked as got.

The shared base is moving next to `World`, and its `AtReadyMenu` is gaining an `arrange` hook. That hook runs after `World.New` and before the load, which is exactly where the activity seeding has to happen, because the seeded server must be in place before the game loads. So `Start` becomes `AtReadyMenu(arrange: …)`, with the seeding and window edits inside the lambda. I keep an `Engine.Wait(1)` afterwards. The old world helper waited one second after its tap, and the activity tests probably rely on the ready menu having settled. `AtReadyMenu` sets `lastRewardDate` to today, so the daily reward panel should not appear. The explicit OK tap therefore goes, but I should confirm the panel really stays closed on the first run of each test.

Deriving from `PlayerTest` brings in a `Message` property that returns the box text or null. That collides with the class's own static `Message()` method, which reads the text and also taps OK. The two do different things, so I won't fold one into the other. I rename the local one to `TakeMessage`, which says that it consumes the box, and update every caller. Some callers use it only to dismiss the box after a claim or a purchase.

`ClaimedTierAndPlanPurchaseSurviveARefreshAndARestart` repeats flows that the tier-claim test and the plan test already run, and it restarts with its own copy of the restart steps. I fold it into those two tests. The tier-claim test gains the close-and-reopen check of the button texts ("已领取", "未达成"). After `NoErrors` it calls `Reopen` and asserts that the stored tier data reads Got, NotGot, NotGot, NotGot for pay1..pay4. The plan test replaces its inline restart with `Reopen` and adds an assertion that `bought` is true next to the existing `day1` check. That way each piece of persistence is pinned by the test that produced it, with no second setup to keep in sync.

The out-of-window test currently has two Done transactions, one yesterday and one today, and shows that the claim is refused with "领取时间在活动时间之外". I add a `NotDeal` transaction for "10" dated yesterday. This pins that only completed payments count toward the total. I rename the test to say so. The rest of its assertions stay as they are: the expired label, the refusal message, no advance slot, and the button still reading "领取".

Elsewhere, `World`'s reset has to put back the carrier, `PaySDKManager.Pays` and `HTTP.Request.LocalHost` now that the base class no longer disposes them. `ToReadyMenuTutorialsDone` goes away once nothing calls it, and story tests switch from `Veteran` to `AtReadyMenu(setup: …)`. Then I run the whole activity suite to check that seeding still reaches the game under the new order of steps.